When the target is shot during a step where it may not die, the timing failure is judged by the wrong step and is reported again every frame afterwards. The game should judge the death by the step it actually happened in and report the failure only once.

Right now the method that sends the target to its last route point, which the tests note happens on every shot, also reassigns actionData to that last point's TargetActionData before setting its Type to Run. Update then checks CitizenScript.IsDead against actionData.CanDie, so a death is judged by the last step rather than the one the target was in. Because nothing records that the failure was already reported, PlayScrnCtrl.FailedMission keeps firing on every later frame.

I will set Run directly on the last route point's component and leave actionData alone until the next action starts. I will also guard the Update check with the script's IsDead flag, setting it when the failure fires. The test should set CanDie false on the wait step, Route[1], rather than the last step. It should assert the "Wrong timing!" panel appears only after the delay, the success panel stays hidden, no coins are awarded and a single interstitial is shown.